The data-access code is littered with casts that convert values to the type they already have, or to one the compiler converts to implicitly: a byte literal cast to byte, the header code page cast to int, a field index cast to uint. They add noise, hide the real types, and make genuine narrowing casts harder to spot. I want these redundant casts gone with no change in behaviour.

At present this file casts in several places where the source already fits the target. The space character written into m_lpbBuffer is a constant that already fits a byte. m_header.CodePage is cast to int both when it is handed to Encoding.GetEncoding and when it is returned through lpu for DBInfo.CodePage. uiIndex is cast to uint before indexing m_fieldOffsets, although it indexes m_fields with no cast on the next line. The same clean-up runs through the other files too: m_uiKeySize passed to __Locate, __ValToStr and Array.Copy, uiLen passed to PadLeft and Unicode2Ansi, and a file position passed to Seek. I take out only casts the compiler would insert anyway, and I keep the ones that really narrow, such as (int)RDDBase.RT_RddCodePage.

One case needs care. lpu probably holds an object, so dropping the cast there changes the boxed type unless CodePage is already an int. I still need to check the type of CodePage, and also that uiIndex is a uint, before I call this a pure no-op. If CodePage were a smaller type, callers that unbox to int would fail. Beyond a clean build, a test should pin down that DBInfo.CodePage still returns a boxed int with the header's value. It should also check that the encoding chosen when RT_RddCodePage is 0 stays the same, and that the padding bytes written into the buffer are still 0x20.